The admin user detail page has two problems. The customer breadcrumb links back to the user's own page instead of the linked customer, and it seems to get appended again each time the data reloads, so duplicate crumbs pile up. Also, the Email field can be edited while the page is in view mode, unlike the other fields. The breadcrumb should take the user to the customer's page, appear once, and Email should be locked outside edit mode.

After `GetData()` the load routine adds a customer crumb whenever `_user` has a `CustomerId` and a non-empty `CustomerName`. There are two faults in that. The crumb's href is built from `_user.Id` under `/adminuser/`, so clicking the customer name just reloads the current user. It should point to `/customers/{_user.CustomerId}`. The add also runs on every pass through this code, not only the first, so a refresh probably appends another crumb each time. A `firstLoad` flag is already in scope here, and gating the add on it is simpler than searching `_breadCrumbs` for an existing entry. One thing still needs checking: whether the route for customer pages really is `/customers/{id}`.

The Email field sets `Disabled` from `_isAdminUser` alone. For a linked web admin that keeps it locked in every mode, but for anyone else it stays editable in view mode. Changing it to `!_editMode || _isAdminUser` locks it outside edit mode the way the other fields are locked, and keeps it locked for admin users even in edit mode. The comment needs updating to match.

Tests should pin down these points:
- the crumb href uses the customer id;
- a reload does not add a second crumb;
- no crumb appears when `CustomerName` is empty;
- Email is disabled in view mode for all users, and in edit mode only when `_isAdminUser` is set.